The load preview code in the Grasshopper types is hard to read because of two poorly named identifiers. The list of curve points converted from the core vectors has an unclear short name, and the helper that limits a load's start and end positions is named as if it took a fractional part. Reading the code, someone could reasonably think a position of 1.5 wraps to 0.5, when the helper actually limits positions to the 0 to 1 range. I want these renamed so the names say what they hold and do, with no change to the geometry produced.

The method turns the incoming core vectors into a list of Point3d. It builds cumulative arc lengths over that list and takes a chord tangent from its first and last entries. Later it samples baselines along it through PointAt. That list is called `opm`, and it is unclear what the name stands for. Further down, the load's StartPosition and EndPosition pass through a helper called `Frac` before being scaled by the total length. The helper's body returns 0 for negative input. Its name suggests a fractional-part operation, i.e. wrap-around, but its job at the call site is to limit a normalized position to [0, 1]. A reader checking why a load past the end of a member draws where it does would be misled.

I'll rename the list to `curvePoints` everywhere it appears. That covers the construction loop, the arc-length loop, the tangent and the PointAt call. I'll rename the helper to `Clamp01`, updating its declaration and both call sites. I'm only looking at the negative branch of the helper here. I'm not changing its body, just confirming its behaviour matches the new name before committing to it. The helper is private static, so no other file can reference it. Still, I should search the class for any other uses of `Frac` or `opm` so nothing is left dangling. I considered folding the clamp into the call sites or using Math.Clamp, but this is meant to be a naming cleanup only. Moving logic would widen the review for no gain.

Nothing observable should change. The guards stay as they are: the null and point-count checks, the length check, and the `endArc - startArc < 1e-9` early return. Existing tests for the preview mesh should pass untouched. If there is no test covering out-of-range positions, it's worth adding one. A start below 0 should behave like 0, and an end beyond 1 should reach the full length. That pins down that the helper really clamps, so the new name stays honest.